When the application runs on Mono, no packets from the serial device ever come through. The receiver relies on the serial port's DataReceived event, and Mono never raises it, so incoming data sits unread and nothing downstream sees any packets. Receiving needs to work on Mono the same way it does on .NET, without changing behaviour on .NET. Otherwise the tool cannot be used on Mono at all.

At the moment the receiver's constructor attaches HandleSerialDataReceived to m_SerialPort.DataReceived, and that is the only path by which bytes leave the port. HandleSerialDataReceived calls ReadExisting unconditionally, turns the string back into bytes with the ISO-8859-1 encoding, appends them to m_ReadBuffer, and then parses packets from the buffer. Under Mono the event never fires, so this code never runs. Calling the handler some other way does not fix it on its own either, because ReadExisting blocks under Mono when nothing is pending.

I plan to detect Mono with Type.GetType("Mono.Runtime"). When it is present, the constructor starts a background thread that calls HandleSerialDataReceived every few milliseconds until m_IsDisposed becomes true. Reusing the handler keeps all the parsing logic in one place. Because the thread is a background thread, it cannot keep the process alive. Inside the handler I only call ReadExisting when BytesToRead > 0, which stops the poller from getting stuck and costs nothing on .NET. I keep the event subscription in both cases, so on .NET nothing changes. I would rather detect the runtime than poll everywhere: polling on .NET as well would put a second thread alongside the event handler with no benefit.

Some edge cases need attention. The poller passes Nothing as the event args, so the handler must not read them. m_IsDisposed is a plain field read from another thread, so the loop may only notice disposal after some delay, and the handler could race with Dispose closing the port. I still need to check what the handler does with exceptions in that case. The packet-parsing code in other files is being touched at the same time, so those changes need a look as well.

Tests should pin down three things: on Mono, bytes arriving with no event still produce PacketReceived; an idle port does not block the handler; and the poller stops after dispose.